Settings coming from other sensor models and settings files use their own names for values our shared enums already cover: "DISABLED", "SINGLE", "WINDOW", "VOLTAGE", "IIR", "TeachIn", "HMI", "RAW_WAVE" and many more. Today those names do not resolve to anything, so such settings cannot be read or matched. A few values are missing outright, such as an extra DIO output mode, extra external-input actions and extra waveform kinds. Every one of these names should map to the right existing numeric code, and the new values should be added without shifting any code the firmware already uses.

The shared enums in GlobalReference.Enums carry one name per numeric code. ActionMode ends at ErrorNotify=6. AverageMode runs from OFF=0 to Both=3. DIOOutputMode, ExternalInputActionMode, DelayMode, the lock enum, DisplayAnalogOutputMode and AutoLock are numbered implicitly from zero. The waveform enum stops at Slice_MinDistanceBetweenFilter. The settings code converts raw Int16 fields straight into these enums with casts like (PresetMode)v[0] and (DIOOutputMode)v[0]. So the numbers are what count. The trouble is names. Other device vocabularies and settings files say THRESHOLD, WindowMode, RunningAvg, REVERSE, LOCK_AS_PASSWORD or Seconds30 for codes we already have, and nothing resolves them. A few codes are also missing entirely.

I am adding aliases as extra enum members with explicit values, for example Off = OFF, TeachIn = Teaching and HMI = Sensor. The other route the code points to is a second enum per device plus casts between them. The ErrorNotify comment already explains why that breaks: display value 6 maps to machine code 255 in ActionModeMachineCode, so the two enums cannot be cast into each other. A separate lookup table from strings to values is another option, but then every place that parses names would need to know about it. With aliases, the settings blocks and every existing cast keep working on one type, and name-based parsing picks the aliases up as it is.

Order inside each enum matters, because an implicit member takes the value of the member before it plus one. So every genuinely new value sits straight after the last real member and before the alias lines. NotUsed follows PNP and becomes 3. If it followed DI = INPUT it would collide with NPN. In the same way DetectionSection2 and ObjectDetectionAlarm follow IO_Link. ZERO_RESET and the three TRIGGERED_INTERNAL_* values follow OFF in ExternalInputActionMode. The Wave_* kinds follow Slice_MinDistanceBetweenFilter, and LowPassV2 follows Text = 3. ActionMode's new values continue after ErrorNotify=6. That means they come after the display value that has no plain machine-code cast, and I should check that nothing treats 7 and up specially. CQOutputMode.HYSTERESIS takes its value from SignalStrengthOutMode.HYSTERESIS through an (int) cast, since C# will not accept a member of another enum as an initializer without one. That ties the two enums together, and the value has to stay equal if either one is reordered.

Several aliases read oddly next to their targets, such as WINDOW = SIGNAL_STRENGTH, EDIT = Locked, or Seconds5 = FIVE_MINUTES. They follow the numeric code the other vocabulary uses, not the English meaning. I put each one at the value that vocabulary assigns, and I should look at any target I am unsure of. Some names differ from existing members only by case, like Off beside OFF or Voltage beside VOLTAGE. C# allows that, and because they share a value, a case-insensitive parse still lands on the right code.

The biggest side effect is on reflection over these enums. Once values are shared, ToString() and Enum.GetName may return an alias instead of the original name, and Enum.GetValues returns the duplicates too. Any combo box, label or log text built that way could show repeated or renamed entries, and serialization by name could write an alias. I still need to look at where these enums are bound to the UI or written out by name, and make those places either use the canonical names or tolerate the aliases. Enums in the other files get the same treatment.

A test should first confirm that every existing member keeps its numeric value. It should then confirm the new implicit values: NotUsed is 3, DetectionSection2 is 3, ZERO_RESET is 4 and EXTERNAL_INPUT_AL_LO is 7. Enum.Parse of a sample of aliases, including the case-only variants, should return the intended codes. CQOutputMode.HYSTERESIS should equal (int)SignalStrengthOutMode.HYSTERESIS. Finally, a SettingsBlock round trip through GetBytes and SetBytes should give back the same enum values.